In the RabbitMQ command handler, the local variable that holds the object taken from the genie pool is named `pool`. That makes it look like the pool itself, when it is actually a single pooled item that gets reset, configured, published, waited on and then returned. Please rename it so the code reads correctly. Behaviour must not change.

Right now `Handle` calls `command.GeniePool.Get()` and keeps the result in a local named `pool`. It then calls `pool.Reset()`, `pool.Configure(...)`, `batch.Publish(pool, ...)` and `pool.ErrorSignal.WaitOne(3000)`, and the finally block calls `command.GeniePool.Return(pool)`. The comment above the `Get` call already says it hands back an object that an earlier request may have used, so the name disagrees with both the comment and what the variable holds. Reading `GeniePool.Return(pool)` suggests the pool is being returned to itself. I'll rename the local to `entry`, since it is one item checked out of the pool. I'm keeping this a pure rename and won't rework the try/finally or the wait logic.

Every use has to change together, including the interpolation inside the `LogTrace` template string. That string currently interpolates `{pool}` where the placeholder text says `messageId`, which is odd. A rename keeps the rendered output identical, though, because it still calls the same object's `ToString`, so I'll leave that quirk for separate review. Other files in this change probably make similar renames. I should check that nothing else in this handler still refers to `pool`. No new test is needed because behaviour is identical. Existing handler tests should still pass, including the check that the pooled object is returned in the finally block.